The DATEV import/export UI tests do not run reliably against the real pages. A client created by the test after a page has listed its clients cannot be chosen there. Questions the import page asks while it reads the chosen file go unanswered. The export format is forced onto the page rather than chosen the way a user would choose it. The test setup also builds DATEV accounts by hand instead of the way the rest of the suite does. The helpers should drive both pages as a user would, so the import→export→import round trip checks real behaviour.

Today `SetUpDatev` runs inside a single `ProgramSteps.Save`. Within that one block it saves the base settings and their data. For 1200 "Bank" and 8400 "Erlöse" it also builds a `DatevAccount` by hand, saves it and its `Data` rows, and saves a `DatevAccountMapping`. I want account creation to go through `DatevSteps.CreateDatevAccount`, so these tests make accounts the same way the other DATEV tests do. That helper probably saves on its own, so nesting it inside an outer `Save` is likely wrong. I'll split the work into separate blocks: one `Save` for the settings, the helper for each account, and a small `Save` per mapping.

The import helper sets `_textBoxFileName` and waits for `SelectedFormat`. Only after that does it open a `DialogAnswerer`, around the execute button. That leaves two gaps. First, the page locks while it reads the file. Waiting for a format alone can return while it is still locked, so the wait also needs `!Locked`. Second, any question the page raises during that reading has nothing to answer it. So the answerer, which answers yes up to ten times, should wrap the whole sequence: file name, client and document type, the ready check, and the execute.

Client selection in both helpers just sets `_comboBoxMandatoryClient.Selected = chart.Client`. The page fills that list when it opens. The round-trip test creates a second chart (`other`) after the pages may already have listed the clients, so the new client is simply missing from the combo. I'll add a small `SelectClient`. If the combo lacks the client, it first lets the page list the available `IMandatoryClient`s again through `page.BaseControl.Add`, the way reopening the page would, and then selects the client. When the client is already listed, nothing changes.

The export helper assigns `Format` directly. It builds that value from `IPluginDatevFormatSpecificationCreation`, filtered to `FormatType.BookStack`. That is a fresh object that is probably not one of the combo's items, and assigning it skips whatever the page does when a format is picked. Instead I'll walk `_comboBoxFormat` by `SelectedIndex` until the page's `Format` reports a `DatevFormatSpecification.FormatType` of BookStack. The loop stops at the first match or at the end of the items. If no BookStack format is offered, the page keeps whatever was selected last. The export then fails loudly rather than the test faking a format.

Other changes go with this. In the test class, the amounts "100,00" are parsed in the machine's culture, so the class should pin de-DE for the test thread and the UI thread. The expectations can then compare the comma form directly instead of replacing commas with dots. The Sachkonten test also needs an `IDatevAccountClassMapping` for its class, since the general setup covers no account numbers other than 1200 and 8400 for it. The second comparison in the round trip should print both the bookings it read and the source rows on failure, which makes a mismatch readable.

The test itself should pin down the round trip end to end. Importing two rows yields "15.03.2024 1200/8400 100,00" and "16.03.2024 8400/1200 250,50". Exporting the year as a BookStack file and importing it into a freshly created client must give the same bookings. That second import is exactly what exercises re-listing the clients, and it is where answering questions during file reading matters.